The test suites repeat the same script-running boilerplate in many places. Some loop over a string array calling host.Do. Some keep a private Go helper or a Swipe helper. The swipe gesture and the menu path to the first throw are copied verbatim from test to test. This makes the tests noisy and lets copies drift apart. Each scripted sequence should read as one plain call, shared across the suites.

In this save test, the script from the start menu through the options, stage select and the two TapToContinue taps is a foreach over a string array that calls host.Do on each line. SoundTests has its own Go helper doing the same thing, and ContactTests has its own Swipe. I'm adding a params-based runner, Game.Run(host, lines…), next to Game.AtStartMenu and Game.AtFirstThrow. I'm also adding a shared Game.Swipe line array. Then every suite calls the same thing instead of keeping a private copy. Putting these on Game is better than promoting one test class's Go helper, because Game is already the shared fixture that all the suites reach for. Game.AtFirstThrow also gets an optional setup callback, so item and ball tests can seed save data before the menu path runs.

The conversion here has to keep the exact line order and wait durations, since the later assertions on money, kills and game point depend on reaching the same state. Run must execute the lines strictly in sequence, exactly as the loop did. The existing tests themselves are the check: they should still pass unchanged in what they assert.